The icon factory for the DC link still switches on the old abbreviated enum members (SMM/DMM for motor modules, SLM/ALM/BLM for line modules). The enums now use descriptive names, so the code no longer compiles. Icons must still map exactly as before.

Today the factory switches on MotorModuleType and LineModule and returns a fixed resource key per member. MotorModuleType.SMM maps to "ID_icon_SMM_white" and DMM to "ID_icon_DMM_white". For line modules, SLM, ALM and BLM map to "ID_icon_SLM", "ID_icon_ALM" and "ID_icon_BLM". The enum members are being renamed to Single/Double and Smart/Active/Basic, in the same spirit as the other renames happening alongside, such as ArrangementItemType.BasicLineFilter and the construction types. So this switch has to follow the new names.

I only rename the case labels. The resource keys stay as they are, because they name assets and translations that live elsewhere and other lookups may depend on them. The fall-through for a motor subtype without its own icon, and the break after the line module switch, also stay as they are. I should probably grep for any other use of the old member names that this rename leaves behind. A test should assert that each renamed member still yields the same icon key as before.